Two spots in this control cast a value to the type it already has. DoubleToString casts its double parameter to double, and the ImageIndex setter casts the image-list entry to Image. The casts add noise and suggest a conversion that never happens. Remove them, with no change in behaviour.

DoubleToString takes a double named Value and still wraps it in a (double) cast before formatting with "0.0" and the invariant number format. That cast is an identity conversion, so the formatted text is identical without it. The rounding the summary describes, 12.36 becoming "12.4", and the round trip through StringToDouble both stay exactly as they are. In the ImageIndex setter, imageList1.Images[imageIndex] already yields an Image, so the (Image) cast before assigning to pictureBox1.Image does nothing either.

I only drop the two casts and leave the formatting string, the culture, the indexing and the setter's side effect untouched. An index outside imageList1 still fails the same way as before. No other code needs to follow.

A test could pin down that DoubleToString(12.36) still gives "12.4" and that setting ImageIndex still swaps the picture. In truth the compiled output should not change at all.